The qsort topic XML namespace URI is tied to a company-specific domain. It should move to a neutral, generic namespace so that statement documents are written and recognised under the new URI. Writing and parsing must stay in agreement, or saved topics stop loading.

Right now `Write` builds every statement element under a namespace prefix with the company domain embedded in it. `Parse` only reads the `text` and related children when the caller passes exactly that same namespace string. The two literals are written out separately, so the URI is repeated rather than defined once. The new neutral URI therefore has to be applied in both places with the same spelling, including the `qsort-topic-v1` suffix. If only one of them changes, a file we write can no longer be parsed back.

A shared constant would be tidier, but I'm keeping this to a straight substitution to match the existing style. Other files probably hard-code the same namespace, for example the topic root writer and the code that picks `ns` before calling `Parse`, so those still need a look. Documents written under the old URI will fail the `Parse` check afterwards. A round-trip test should write a statement, parse it with the new namespace, and check that `Id` and `Text` survive.